The window reverse-delta code in RhinoObjectDeltaWriter uses names that disagree with the rest of the writer. Doors store their edited payload as "Geometry", but windows still call the same kind of JSON payload a "recipe". The captured window source is called "proof", and the comments talk about proof parts and recipes. Anyone reading or changing the window consistency check or the opening collection has to translate between these terms. The wanted result is a single vocabulary for windows, geometry for the edited payload and window source for the captured source, with no change in behaviour.

Right now the writer keeps `_doorUpdates` as pairs of a door and its `Geometry` element. `_windowUpdates` holds the equivalent window data under the name `Recipe`. `WindowWallOpenings` takes a `recipe` parameter and reads `fillCuts` or `windowCuts`, plus `openings`, from it. In the type-consistency check, `request.Recipe` is copied into a local called `target`, and `source.WindowSource` is copied into `proof`. The JSON is the same kind of edited geometry in every case. Only the names differ.

That mismatch is the whole problem. "Proof" suggests a verification artifact, but the object is the window source, with its `Placement`, `Cuts` and `Parts`. "Recipe" suggests instructions, but the element is the edited geometry, carrying `origin`, `widthM`, `heightM` and `parts`. The comment saying that Min and Max throw when "the proof has no frame parts" is accurate but reads oddly. I plan to reword it as "window source" and "edited geometry" and keep its meaning the same: `Min`/`Max` still throw on an empty frame set, and the dictionary indexer still throws when the geometry is missing a source part.

I considered keeping `Recipe` on the tuple and renaming only the locals, but then the tuple element would still disagree with the door one. So I'm renaming the tuple element in `_windowUpdates` to `Geometry`. Every place that reads `.Recipe` from a window update, including `request.Recipe` here, has to change to `.Geometry`. Tuple element names are checked at compile time, so the compiler should catch any read I miss. I still need to search the other partial files of this class for references, and for any type that exposes a `Recipe` member for windows. Whatever type `request` is must also have its member renamed.

The local `target` becomes `geometry`, matching the new parameter name in `WindowWallOpenings`. `proof` becomes `windowSource` everywhere it is used. That covers the cut loop (the dot-product check against `Placement.XAxis`), the owned-parts count, the frame selection, `localDot`, the `Plane` constructed from `OriginMetres / _scale` in the non-updated branch, and the fallback appearances taken from the first Frame and the first Glazing part. That `Plane` line is long, and I'll keep it on one line so the rename stays mechanical.

I must not touch any logic. The JSON property names (`fillCuts`, `windowCuts`, `openings`, `origin`, `widthM`, `heightM`, `parts`, `min`, `max`, `globalId`, `id`) stay as they are, because they are the wire format. The `Near` comparisons, the `1e-8` tolerance on `dot`, the `CrownRiseMetres != 0` check and the `RecessDepthMetres is not null` check stay unchanged. The early `return false` paths also stay where they are.

Since behaviour doesn't change, I don't need a new test. The existing window reverse-delta tests should pass unchanged, particularly these cases: an updated window whose size does not match its opening (rejected), a window that moves off the wall center plane, and two windows of one type whose frame depths disagree. If one of these tests builds window update tuples by element name, it will need the new `Geometry` name.